The Excel import code under TelriDor.Web.CoreModules.UI.Tools.Excel.Import has piled up using directives for namespaces it no longer uses. This clutters the files, adds compiler and IDE noise, and hides the real dependencies. Clear out the dead imports while leaving build and runtime behaviour unchanged.

This file imports a long list of namespaces that nothing in it seems to reference: Galbenia.Web.Pages, Galbenia.Web.UI.Context, Galbenia.Maps, the Galbenia.Data family including Dapper, Query and Configuration, the JalviTecConfig namespaces, TelriDor.Xml, Import.Model.Excel and Core.Import.Model.Excel.Process. The directives still in use stay as they are, for example Galbenia.Web.Ajax, Galbenia.Web.Script, Galbenia.Dependency, Bill.Process and FrameWorks. I am removing only imports and not touching any code, so behaviour cannot change.

The sibling import files get the same cleanup. Several of them currently pull in namespaces such as Galbenia.Web.Sysuser or Import.Core. Once those go, some files probably need an explicit DbType alias to System.Data.DbType, because an unqualified DbType may have depended on one of those imports or could collide with another type of the same name. A normal build is the real test here: it must compile with no new errors and no ambiguous-reference warnings.